Line commands that act on the selected lines also touch one line too many. When a selection ends exactly at the start of a line, for example after selecting whole lines by dragging or with Shift+Down, that next line is also read or rewritten. Only the lines the selection actually covers should be affected.

Today SelectedLines and TransformSelectedLines each find the last line by calling GetLineByOffset on SelectionStart + SelectionLength. If that offset sits at column 0 of the following line, that line counts as selected, so a transform edits text the user never highlighted. The same two lines of logic appear in both methods. I would rather fix it once in a shared helper that returns the first and last DocumentLine than patch each copy. Other callers in the file that compute the range the same way probably need a look too.

The helper should step the last line back by one when the selection is non-empty and its end lands at the start of a line after the first. An empty selection must still give the caret's line, even when the caret is at column 0. A selection that ends at the end of the document keeps its last line.

Tests should cover three cases. A selection of line 1 plus its newline transforms only line 1. A caret at the start of a line still transforms that line. A selection ending mid-line still includes that line.